The sensor event wrappers for time-interval sensors and their siblings still import the old managed data-type namespace, Interop.DataTypes. They also refer to native proxy types such as OcaTimeIntervalSensorProxy.EventHandler, OcaRoot and OcaBlob as if those sat in the global namespace. The managed data types now belong under Oca.Occ.DataTypes and the native types under OcaNative, so these files no longer line up with the rest of the project. Please bring them in line so the project builds, and so that managed OcaBlob and native OcaBlob can never be confused.

The time-interval sensor event handler keeps a pointer typed as global::OcaTimeIntervalSensorProxy.EventHandler*. It overrides Native as an OcaRoot* and takes an OcaBlob* context in OnReadingChanged and InternalOnReadingChanged. It converts that context into the managed Interop.DataTypes.OcaBlob and pulls Interop.DataTypes in with a using directive. The managed data types now live in Oca.Occ.DataTypes and the native structs in OcaNative, so none of these references resolve any more.

The simple swap of using Interop.DataTypes for using Oca.Occ.DataTypes is not enough on its own. Both namespaces define an OcaBlob, and OcaRoot probably has the same problem, so a bare OcaBlob* or OcaRoot* becomes ambiguous or binds to the wrong type. I could add a using for OcaNative, but that brings in the same name clash. Instead I'll spell out every native type in full as global::OcaNative.OcaRoot*, global::OcaNative.OcaBlob* and global::OcaNative.OcaTimeIntervalSensorProxy.EventHandler*. I'll write the managed one out as Oca.Occ.DataTypes.OcaBlob at the local declaration and the cast, in full as it is written now. That way each use says which of the two it means. The override of Native has to match the base class signature exactly, so that base declaration probably needs the same qualification in its own file.

The same edit repeats across the other sensor event classes: temperature, Uint16, Int8, Int64 and others. The EventHandler type name and the reading parameter type differ between them. The reading handling (a float with no range check here) stays as it is. The main check is that the project compiles. A useful test raises a ReadingChanged with a context blob and checks that the managed OcaBlob, session ID, emitter ONo and interval reach the event handler unchanged.